The election event screen must still put its title under the shared menu's title panel. The title panel path constant is being made a relative path, so "MenuCmn" plus that constant no longer names a real object. Every screen's title must keep attaching correctly.

Right now the election setup finds the title panel with GameObject.Find("MenuCmn" + MenuCmnConst.kTitlePanelLinkPath). That works only if kTitlePanelLinkPath starts with its own slash. The constant is probably losing that leading separator. If it does, the concatenation gives a path with no separator after "MenuCmn". Find would then miss the panel, and the Election_TitleName prefab would not be parented under the menu title panel. The loop that hides the title's children runs right after, so the failure would surface there or as a misplaced title.

I'll add the "/" at the call site, giving "MenuCmn/" + kTitlePanelLinkPath, so the constant stays a relative path that composes cleanly. The same fix has to go into every caller: Ranking, Friend, Member, the Event scene and Shop. Ranking's anchor paths need the same separator. I'll also search for any other use of kTitlePanelLinkPath. A test should check that the election title's parent is the MenuCmn title panel and that all of its children start inactive.